The growth-board top page of the uGUI menu does nothing useful. Its cursor runs over a list of revival entries instead of the character's board cells. Pressing select there is ignored, so a player cannot spend GP to open a cell and raise a stat. Neither the status pages nor the board react to touch. The screen also exposes nothing for the game's text layer to draw.

Wanted:
- The board page lists each cell the character has, shows its stat, amount and GP cost, and marks cells already opened.
- Selecting an affordable, unopened cell opens it and raises that stat.
- Touching a row moves the cursor to it, and touching the row under the cursor selects it, on every page.
- The name, figures and rows, with the cursor row marked, are available for drawing.

Today `Move` takes its row count from `Weapons`, `Items`, the four fixed status rows, or `Reborn.Count`. On the board page, `Load` fills `Reborn` from `GetRebornData(null)`, with a comment saying the board's places are not in the game's data. `Decide` returns at once unless the page is `Status_TOP`. So on the board the cursor only walks that list and select is dead. `Run` reads only `joyTrg` bits, and nothing outside the class can learn what the screen shows.

The game side is gaining real cells. `gameSystem` now builds a `Node` list per character in `GrowthBoardInit`, and `menu_growthBoard_init` calls it. `GetGrowthBoard(chr)` hands that list out, and `OpenGrowthNode` checks `Open` and GP, spends the GP and sets the cell's bit. `updateGrowthBoard` pushes the `MaxHP`..`SPD` deltas in `uGUIMenu.Chara` through `AddCharaParam`, zeroes them and rebuilds. That fixes the shape of `Decide` on the board:
- Take `Nodes[Cursor]` and guard against an empty list.
- Let `OpenGrowthNode` decide whether the cell can be opened.
- Add `node.Value` to the matching `CharaStatus` field by `node.Param`, following the order documented on `Node`.
- Call `updateGrowthBoard`, then `Load` so GP and the rebuilt list are current, then play sound 1.

I accumulate into `Chara` rather than writing stats directly, because `updateGrowthBoard` is written to read them from there. `Load` keeps `Reborn`, but now passes the cell under the cursor instead of null.

For touch, I reuse `Move` and `Decide` so keys and touches behave the same. I pull the row count into a `Rows` property that uses `Nodes.Count` on the board, and the rows sit at `ROW_Y + i * ROW_H`. Unity's touch y grows upward, so I flip it with `Screen.height`. Integer division truncates toward zero, which means a touch up to a full row above the first row would still land on row 0. I therefore reject anything above `ROW_Y - ROW_H / 2` explicitly, and also reject `row >= Rows`. Only `Began` touches count, the first qualifying one wins, and it sets `KeyLock`. The layout is stated for a 960x640 screen while the touch math uses `Screen.height`. That only lines up if the real screen matches that height, so it probably needs a look on other resolutions.

`Texts()` returns centre points and strings, which the ScreenText side lays out at 28 pixels a glyph. It returns nothing when the menu is closed or `Param` is null. Otherwise it gives:
- a name-and-level line;
- a figures line, which on the board includes GP and the raised stats;
- the rows: node descriptions with "済" for opened cells, or weapon or item titles, or the weapon plus equipment on the status top. The cursor row is prefixed with "▶".

Edge cases:
- A character with no open boards has an empty `Nodes`. `Move` already returns on zero rows, and `Decide` and `Load` must not index into the empty list.
- After opening a cell the list is rebuilt with the same boards, so `Cursor` should stay in range.
- Opening an already-open or unaffordable cell must leave both stats and GP untouched, with no sound.

A test should pin down several behaviours:
- Touching the cursor row selects it, and touching another row moves the cursor there.
- Touches above the first row or below the last are ignored.
- Opening an affordable cell lowers GP by its cost, raises the right stat by its value, and marks it opened in `Texts`.
- A second attempt on the same cell, or one without enough GP, changes nothing.